The tariffs and clients admin screen cross-filters its two grids. Selecting a tariff should list every client using it, including clients who use it only as their "portes debidos" tariff. Selecting a client should list exactly the tariffs that client uses. The relation should come from the client's own tariff codes, not from linked collections.

When the tariffs grid has focus, bindingSourceClientes is filled from ClientesListado2 by looking for sel[0] among the codes in each client's Tarifas collection. When the clients grid has focus, bindingSourceTarifas is filled from TarifasListado2 by looking for sel[0] among the codes in each tariff's Clientes collection. Each client carries two tariff references, TarifaCodigo and TarifaPortesDebidoCodigo. Matching through those nested collections probably depends on lists that are not loaded or kept in step. I will compare sel[0] directly against both fields, so a client linked only through the portes debidos tariff still appears.

For the reverse direction, I will keep tariffs whose Codigo is in sel. That only works if sel in the clients handler holds the focused client's tariff codes rather than its client code. How sel is built there still needs a look and probably has to change to match. When sel is empty, both filters still produce an empty list.

A test should cover three cases:
- A client with only a portes debidos tariff is listed under that tariff.
- Selecting a client lists both of its tariffs.
- With no selection, both lists are empty.